The small-faces fix tool's HUD options panel cannot be built, and the labels it should show for the find-by-area and find-slivers options have nothing to get their text from. The panel should be constructible from the extended options panel it wraps. Its labels should show the same texts as the handler's area and sliver commands, so the HUD matches the rest of the tool.

HudFixSmallFacesOptionsPanel declares two readonly fields, areaUiCommand and widthUiCommand, next to the text-box fields hudMaxAreaTextBox and hudMaxWidthTextBox. Nothing ever assigns those readonly fields, and the class has no constructor that takes the IDynamicToolOptionsPanel its base expects. Because the fields are readonly, they can only be set in a constructor or a field initializer, and that is why the labels have no source. I am adding a constructor that passes extendedOptionsPanel to base and looks up both commands through UICommandManager.Instance.GetUICommand, using "CaeFixSmallFacesFindByArea" and "CaeFixSmallFacesFindSlivers". HudAnalysisDraftToolCommonOptionsGroup uses the same pattern, so the HUD groups stay consistent.

If either name is not registered, the lookup probably gives null, and that would only surface when the label is built. I still need to check how GetUICommand handles unknown names, and whether the code that creates the panel now passes the extended panel. A test should build the panel and confirm that both fields are non-null and that the label texts equal the commands' texts.